When a player converts a Sephirite reward into a reroll die and confirms the popup, the decline call can receive a null Sephirite. This happens because the panel may already have closed and cleared its state. Confirming the conversion should reliably decline the correct reward and grant the die.

In the convert-to-reroll-die path, the panel opens a yes/no message box. The confirm lambda runs later. A comment at that spot notes that OnClosed nulls openedAvatar before the callback may run, so openedAvatar is already copied into localOpenedAvatar. The lambda still reads the field sephirite directly when it calls SelectSephiriteReward with -1 and an ItemPosition of (-1, -1). Per the updated comment, OnClosed also nulls sephirite. If the panel closes before the player clicks yes, the avatar is valid but the reward passed is null.

The fix follows the capture pattern already in use. I copy sephirite into a local next to localOpenedAvatar and pass that local, and I update the comment to mention both fields. Reordering close handling instead could break other callers, so the local capture is the narrower choice. Other field reads inside the lambda, such as convertRerollDiceSound, are left as they are. A test should close the panel between opening the popup and confirming, then check that SelectSephiriteReward receives the original non-null Sephirite.